In the settings page, the file helper dependency is named as if it were a file picker: the field and the constructor parameter say "filePickerService" even though the type is FileHelperService. That makes the code misleading to read. The note on the clear-custom-file-cache handler is also inaccurate about what clearing does to the stored "Custom…" preference paths. Names should match the service, the note should describe what clearing actually does, and behaviour should stay the same.

SettingsPage holds a FileHelperService in a field called filePickerService, and the constructor takes it as _filePickerService. The page uses it for two things. It saves a picked file through SaveFileAsync and assigns the returned path to targetFile. It also wipes copied media through DeleteAllMediaFiles in Clear_Custom_File_Cache. Neither of those is picking a file, since the picking happens elsewhere in the page. The old name points readers toward the wrong component.

I'll rename the field to fileHelperService and the parameter to _fileHelperService, then update both call sites. The service is probably injected by type, so the parameter name shouldn't affect resolution, but I'll still check the registration. I'll also search the page's other methods for any remaining uses of the old name, so the build stays clean. Nothing outside the page should reference a private field.

The comment in Clear_Custom_File_Cache claims the stored "Custom…" preference paths are left unchanged. As I read DeleteAllMediaFiles, it also removes those stored paths, so the comment is wrong on that point. I'll confirm that in the service before rewording. The model fields on ObjectionStateModel are a different matter: they keep their old paths until the app restarts, and the comment should say so plainly. This change alters no behaviour, so there is no new logic to test. The check is that the project compiles and that the page still resolves from the container with its file helper in place.